The image button sometimes stays enlarged after being tapped. Tapping again quickly, before the press effect ends, can leave it stuck in the expanded pressed look. After every press the button should return to the margin it was laid out with.

Right now Button_Pressed reads button.Margin into a local right before setting it to -5 times a factor (2 when button.Width > 40, otherwise 1). It also bumps CornerRadius to 20 and BorderWidth to 3. That local is probably what the later restore uses after the async handler's await. If a second press arrives while the first is still running, the margin it reads is already the negative pressed value. It then restores that value, and the button never returns to its normal size.

My fix is to capture the resting margin once, in the constructor right after InitializeComponent, in a readonly field named margin, and drop the local. I considered guarding re-entry with a flag, but that adds state and still depends on the timing being right. A captured baseline doesn't. The trade-off is that if something changes the button's Margin after construction, the restore will overwrite it with the original. I need to check that nothing does. A test should press several times in quick succession and confirm button.Margin ends up equal to its initial value.